Loading the day or night town gate scene (ContentsGate_Night02_D1 or ContentsGate_Night02_N1) in the host does nothing except log that the scene has no root objects. I want both to come up with a camera, the town UI and a player birth point, so the town can be exercised.

Today the host's scene switch only knows CreateAccount, BattleScene, FieldTutorial and the field cameras. Any other scene name falls to the default case and logs "has no root objects here". So the two town gates load empty, with no camera and no UI, and nothing exercises the NPCs. The town UI is SceneInitUI, which builds MainUI. Its PageGate probably makes the NPCs from Npcbase_config.

The day and night gates differ only in which SceneInitUI.EnumSceneName value EScene gets. So I will write one ContentsGate builder that takes that enum, plus two switch cases, instead of two near-copies. The builder makes a Main Camera tagged MainCamera, with a CityCamera and a Camera component like the FieldCamera case does. It also makes a SceneInitUI with the gate's enum and a CityBirthPoint at the origin with CameraCenter set. Whether SceneInitUI needs a camera when it starts still needs a look, so the camera is created first. A test should load each gate name and check these three roots exist, that EScene matches the gate, and that the warning is no longer logged.